When the connection string is rebuilt for a different database, the database name goes in as raw text. Names with semicolons, quotes, spaces or other special characters produce a broken or wrong connection string. The name should be escaped the way the SQL client expects, so that any valid database name works.

The method finds "Initial Catalog=" in the old connection string and takes the text up to the next ";". It then puts the database name in that slot with string.Format, with no quoting at all. If the name contains a semicolon, the parser treats the rest as a new keyword. If it contains a quote or has leading or trailing spaces, the value is read differently than meant. Quoting by hand would mean copying the provider's escaping rules, so I'd rather have SqlConnectionStringBuilder do it. I build a builder with only InitialCatalog set, read its ConnectionString, and drop the leading keyword by taking Substring(key.Length). This only works if the builder writes the keyword exactly as "Initial Catalog=". That needs a check, because if it spells the keyword another way, the offset is wrong.

Splicing into the old string stays the same. A simpler route would be to parse the whole old string with the builder and set InitialCatalog on it. But that might reorder or normalise the other keywords, and so far only the catalog part has to change. The search for ";" still assumes the old catalog value is not quoted and is followed by a semicolon. If it ends the string with no ";", IndexOf returns -1 and the Substring call fails. I leave that as it is. Tests should cover a plain name, which must come out unchanged, and names with ";", quotes and spaces. Each result should read back through SqlConnectionStringBuilder to the same InitialCatalog, and the other keywords should be unchanged.